The login page's code-behind uses local names that say the opposite of what they mean. The flag that toggles between the plastic-card entry and the virtual-card frame is called as if it means "show virtual", but when it is true the physical card panel is visible. The answer from the "do you already have a card?" alert is named as if the user chose to register, but true means they have a plastic card. The names should describe the actual state so the toggle and alert logic can be read and changed without mistakes. Behaviour must stay exactly the same.

In bVirtualInfo_Clicked, the boolean field starts true and flips on each tap. When it is true, PhysicCard.IsVisible is true, VirtualFrame is hidden, the button reads "SCHEDA VIRTUALE" with BlueButtonStyle, and the separator says "ALTRIMENTI CREA O ACCEDI TRAMITE". So true means the physical card entry is on screen, and the button offers the switch to the virtual one. The field is named ShowVirtual, which suggests the reverse. In OnNewUser, the result of DisplayAlert is stored in GoRegister. The accept button there is "Ho la scheda di plastica", and a true result opens ShowCameraScanner. The name says "go register", but the value means the user holds a plastic card.

I am renaming the field to physicalCardShown and the local to hasPlasticCard. I am not inverting the flag to keep a "virtual" name, because that would mean negating every assignment and the initial value, and a slip there would change what the user sees. A plain rename cannot change behaviour. The starting value stays true, the ternaries keep their branches, and the scanner still opens on the accept answer.

Nothing outside this class should refer to these names, since both are private or local. Still, I'll search the project, including the XAML, for ShowVirtual just in case. The companion files get the same kind of naming cleanup without any logic change. No new test is strictly needed. If one exists, it should check that after one tap VirtualFrame is visible, PhysicCard is hidden and the button text is "SCHEDA FISICA", and that a second tap restores the starting state.